The login dialog guards against two cases the client is meant to exclude: settings not yet loaded when it opens, and a sign-in that returns no user without throwing. These guards clutter the form and suggest states that should not happen, so the dialog should rely on those guarantees.

Right now the dialog fills userNameTextBox and autoLoginCheckBox from Global.Settings only when Settings is non-null. After the login call, it has a second branch: a null user shows "登录失败" and returns, because OK with no user would read as a sign-out. Service errors already surface through the catch, which shows ex.Message and returns. I believe Settings is loaded before any form is built, and that a failed login always throws rather than returning null. I still need to confirm both, in the startup code and in the service client. If either is wrong, the constructor or the line user.Password = password will throw a NullReferenceException. I prefer confirming these guarantees over keeping guards for states that should not occur.

This belongs with related tidying elsewhere. The splash placeholder can colour the PictureBox with BackColor instead of drawing a bitmap, which makes its Dispose override unnecessary. Two files have unused System.Diagnostics imports to drop. Tests should check three things. The dialog opens with the saved user name and auto-login setting. A failed login shows the exception message and leaves LoginUser unset. A successful login copies the typed password into LoginUser.